The Lua touch binding no longer compiles. The touch phase enum it reads from now has plain member names (Began, Moved, Stationary, Ended, Canceled), but the code that builds the UnityTouch.TouchPhase table still uses the old eTouchPhase_-prefixed names. The binding should build against the current enum. Scripts must keep seeing the same five keys, with "Canceled" spelled with one l, because existing scripts compare GetPhase results against those fields.

The registration code creates a nested table and pushes one integer per phase. It casts each member of SELLEVIK.Chopin.Script.CpLuaTouch.TouchPhase to int, sets it under a readable key, and then stores the table in the library table as "TouchPhase". It refers to eTouchPhase_Began, eTouchPhase_Moved, eTouchPhase_Stationary, eTouchPhase_Ended and eTouchPhase_Cancelled. There is also a comment explaining that the script key "Canceled" differs from the enum spelling. Now that the enum uses Began, Moved, Stationary, Ended and Canceled, those references fail to compile. The enum is the source of truth, so the fix is to reference the new member names. Aliasing the old names or adding a translation layer would only keep a stale naming scheme alive.

The Lua-facing keys do not change. "Canceled" remains the key, and it now matches the enum member, so the mismatch comment has no purpose and should go. The integers pushed come from the enum itself. They therefore stay correct only if the underlying values of the renamed members are unchanged, and I still need to check that in the enum definition. Any other place that uses the old eTouchPhase_ names, such as GetPhase or comparisons elsewhere, probably needs the same rename, and the build will find them. A test should register the library and check two things: that UnityTouch.TouchPhase holds exactly the five keys, and that each key equals (int) of the matching enum member.